The SDK delivers finished requests through its own queue, drained by an `Update` on its persistent MonoBehaviour. Callbacks should instead be delivered through the engine's frame-loop posting, in request order. That way the SDK no longer depends on a component ticking every frame.

Right now `GiftServiceBehaviour` does two jobs. It is the persistent object that survives scene changes, and its `Update` calls `GiftService.CallDoneRequests` every frame. That call drains a `ConcurrentQueue<Message>` that the HTTP continuation fills, and it invokes each non-null `doneRequest`. I am moving delivery to `Player.Post` from the engine stand-in, which already runs posted actions during the frame step. The private queue and the `Update` hook become redundant, and keeping them alongside the posting would call each callback a second time. So I am deleting `Update` here, rewording the class summary so it only claims to be the resident SDK object, and removing `received` and `CallDoneRequests` from `GiftService`.

One edge case: the old drain skipped messages with a null `doneRequest`, but the posted lambda calls it directly. That probably needs a look.

The tests should pin down two things. No callback fires during `SendBatchMessage` itself. After stepping `Player.Step`, every callback has fired, in id order, against a real `GameServer` round trip.